The file cache's byte total drifts away from the real size of what it holds. When an already-cached path is stored again, or an entry's data is replaced in place, the total ignores the new size. The size limit is then checked against a wrong number. The total should always match the bytes currently cached, so that eviction keeps memory under the configured maximum.

Today cacheSizeInBytes is documented as counting only bytes added with new entries, and it drops only on eviction. The branch that finds the path already in filesByPath swaps in newCachedFile but leaves the counter alone. UpdateCachedFile replaces cf.Data and, by its own doc comment, leaves the total unadjusted. So if a cached file grows, the counter under-reports and eviction against MaxCacheSizeInBytes starts too late. If it shrinks, the counter over-reports and entries get evicted for no reason. The fix in both places is to add the difference between the new data length and the old one. The difference has to be read before the old entry or its Data is overwritten. It can be negative, which is correct for a shrink.

I could instead subtract the old entry and re-add the new one through the add path. But the plain delta keeps this inside the existing lock and avoids touching eviction order. Whether a grown entry should trigger eviction right away still needs a look. Both doc comments need rewording so they describe the new behaviour. A test should cache a path, update it larger and then smaller through both routes, and check that the total equals the sum of current data lengths. It should also check that an unknown path leaves the total unchanged.